The test fixture exposes the server's connection string as a public field, though it is only an internal detail of how the fixture reaches the server's settings. The reflective lookup of the server's settings type is also written out twice in one expression, which is hard to read. The fixture should read the connection string the same way, keep it private, and resolve the settings type once.

The fixture keeps a static `Server` assembly taken from `typeof(BackupServiceBuilder)`. It initialises the public `ServerConnection` by calling `Server.GetType("BackupService.Properties.Settings")` twice: once to get the `connectionString` property, and once to get the `Default` instance to read it from. The only other use of `Server` is resolving `BackupService.Managers.DataSecurityAware` so that `createInstance` can be invoked with the synthesizer. I want the settings type resolved once, in a static `Settings` field. `ServerConnection` then reads `Settings.GetProperty("connectionString")` on `Settings.GetProperty("Default").GetValue(null)`, and drops to private. With the assembly field gone, the single `DataSecurityAware` lookup goes straight through `typeof(BackupServiceBuilder).Assembly`. I could keep the assembly field alongside the type, but it would then serve just one call.

Static initialisers run in declaration order, so `Settings` must stay above `ServerConnection`. Otherwise the connection string would be read through a null type. If the settings type cannot be found, the type initialiser still fails with a null dereference, exactly as it does now. Making the field private means nothing outside the class may read it, so I still need to check the test project for other references before narrowing it. The value has to stay identical, because the doc comment ties it to how the provider and validator read the setting. The existing tests that go through the fixture's setup should keep passing unchanged.